The window test for starting and stopping the service does not run on an ordinary test machine. It launches the program under mono on its own virtual X display and clicks buttons at fixed pixel positions with xdotool. That means it needs Xvfb and xdotool installed, it breaks whenever the layout shifts, and it has to guess whether a click landed. I want the same behaviour covered without an X server or external tools: the service starts at launch when that is set, and the window's Stop and Start buttons stop it and start it again, three times over.

Today the test creates a WindowServer. That starts Xvfb, launches TitsHttp.exe with DISPLAY pointed at it, finds the window with xdotool search, and then Press moves the mouse to "122 14" or "41 14" and clicks. Press retries the click through nested Catalogue.Until calls until the service answers or stops answering. All of that rests on two outside binaries and hard-coded coordinates. The retries exist only because nothing tells us whether a click reached the button. The preference-dialog tests in this class already drive MainForm through its handlers in this process, using Click from UiDriver. I want the start/stop test to work the same way: create a MainForm, show it, and call btnStop_Click and btnStart_Click directly.

Running in process brings its own setup. TitsHttp reads Tits.ini beside the executable, and here that is the test host's Application.StartupPath. I write DBPath pointing at a Catalogue's Db there, and restore whatever was there before in a finally block, deleting the file if it did not exist. I set Settings.Default.AutoStart to true and Settings.Default.Port to a free port from Catalogue.FreePort, so the form should start the service when it is shown. I still need to check whether these settings leak into other tests or are reset in Dispose.

To check whether the service answers, I add a small Answers helper. It uses a WebClient with no proxy and treats a WebException as refused, so it no longer depends on Server's method. One edge case matters here: the service probably stops only once it is waiting for a request. So the stop step still retries, clicking btnStop_Click until the URL stops answering. Start is asserted right away after one click. The old calls to Until passed explicit counts, and the new one passes none, so I need to confirm that Until has a default.

With the window path gone, WindowServer, its Xvfb process and Xdotool go away. The display parameter of Server's constructor, and the DISPLAY variable it set, go too, and Server and HomeServer pass only withHome. The test should pin down three things: the service answers right after the form is shown, it stops answering after Stop, and it answers again after Start, on every pass of the loop.